ANDREAIv4 cannot handle two situations that ANDREAI copes with. When it is started already on the goal, it throws instead of staying put quietly. When the first cells of its route lead into a dead end, it does not back out and find another way round. Both cases should work, and the tests should cover the dead-end case for both AIs side by side.

When the current node is on the same x and y as the destination, the priority search in ANDREAIv4 sets reached and breaks. A nearby comment says priority then keeps a stale value from an earlier call, or null on a first call. Starting at the goal therefore probably hands null onward, which is where the exception comes from. At the goal there is no neighbour to look for, so I return possible straight away. The neighbour filter has a second problem. It skips a cell only when it is both on the path and marked bad, so it readily steps back onto cells already visited. It should skip a cell that is either one. The backtracking branch has a third. It marks the last node bad, colours it cyan and removes it, then calls getPriority() and throws the result away, so the retry never reaches possible. I assign the result, and I use RemoveAt for the tail, which says what is meant.

For tests, I turn the single ANDREAI dead-end fact into a theory. Each row gives the walls as a flat list of x and y pairs together with the expected report. ANDREAIv4 gets its own wall layout, which closes in around its first cell. A separate fact starts ANDREAIv4 with goal as both start and end, waits, and asserts that the output contains no "Exception".